When a batch's results cannot be fetched and the GET call returns nothing, the download crashes instead of carrying on. That batch should be skipped so the other batches' results are still returned to the spreadsheet user.

GetBatchResults builds the result URI from jobId and batchId and calls HttpClass.DoGetRestApi. It then calls results.ToString().ToLower() right away to look for "exceptioncode". If DoGetRestApi returns null, probably after a failed request, that call throws a NullReferenceException. The whole download then fails, even though the caller in the "Return Results" region already skips null results and only adds non-null streams to resultsList.

The simplest fix matches that contract: if results is null, return null before the exceptioncode check. Then the caller's existing null guard drops the batch. I'll also update the caller's comment, since a null result can now mean either a failed fetch or a server-reported exception. I can't be sure DoGetRestApi already shows the user a message on failure, and that needs a look. A test should stub DoGetRestApi to return null and check two things: GetBatchResults returns null without throwing, and the remaining batches still end up in resultsList.